Several test classes each build their own Selnorix web service client the way MainForm.GenerateSelnorixService does: a SOAP 1.2 custom binding, with a user signed in who accepted the terms and country beforehand. The code is copied between the main form service tests, the program flow tests and the select batch service tests. It should live in one shared place, so that a change to how the real client is built needs one edit in the tests.

Right now SelectBatchServiceTests has a private Client helper. It creates a SelnorixWebServiceClient for the "SelnorixAmazon" endpoint, with or without an address, and rebuilds the binding as a CustomBinding with MessageVersion.Soap12. MainFormServiceTests and ProgramFlowTests do the same thing inline. All three then set the user name, set the password "secret" and call SetTCAcceptedDate3 with GenealogySociety, "Rydaholm" and "SE". The only cause is duplication. If the production client setup changes, three copies drift apart.

MainWindowDouble is already the shared test double that every one of these classes references, so I'm putting two public static helpers there. Client keeps the optional address. TermsAccepted(user) returns the prepared, signed-in client, and the caller decides what to do with it. The flow tests close it right away. SelectBatchServiceTests hands it to the MainWindowDouble constructor, so TermsAccepted must not close the client itself. The System.ServiceModel.Channels using moves with the code. I also need to check any remaining callers of the private Client in SelectBatchServiceTests, such as the voting test. While I'm in there, I can fold the repeated sign-in, download and pick-the-single-record steps into one WithNewBatch helper. The existing tests keep their behaviour and serve as the check.